The invoice code compares the document's sales system (`_Sustav`) against several different enum names: `Sustav`, `SustavReferno`, `SustavTvrtki` and `TipProizvoda`. The printing helper also names its numbering modes inconsistently. These names should be replaced by one shared definition of wholesale and retail. Then every file agrees on the same values, and each table-name rewrite to the retail (`Malo`) tables depends on a single source.

In this file, `_Sustav` is checked against `Sustav.Maloprodaja` in two places: before the fiscal-number query and before the `IDOperater` update. It is checked against `Sustav.Veleprodaja` once, where `Broj` is built as number/business unit/device. Sibling files test the same field against `SustavReferno` and `SustavTvrtki`, and the printing module tests it against `TipProizvoda`. I want one enum, `Enumi.iSustav`, with `Veleprodaja = 0` and `Maloprodaja = 1`. Every comparison should name it, so no file depends on a differently named type whose values might drift. I will keep the branches exactly as they are and only swap the qualifier. The retail branch still rewrites " Fakture " to " FaktureMalo " only where spaces surround the name, so the query text stays as written. The same shared file also gives `TipFakture` and the `LogK` log codes. Module1's `DajBrojRacuna` cases now name `NumColNum` members.

Other files also have to change: NovaFaktura's serial-number and price branches, Printanje's table renames, and Module1's retail-layout check. I still need to look for any remaining uses of the old enum names elsewhere. I also need to check that `_Sustav` itself is typed so that comparing it to `Enumi.iSustav` compiles. A test should confirm two things. A retail document still reads and updates the `FaktureMalo` table. A wholesale document with fiscal printing still builds `Broj` from the wholesale business unit and device settings.